The firewall screens change the profile and the rules and read the connection log through the unprivileged firewall service. Those operations need administrator rights, so they should go to the elevated helper. The rules tab's tests must still check that deleting a listed rule removes it.

Today WindowsFirewallControlService takes only an IWFCService and a logger factory, and as I understand it every operation goes straight to WFCService. I am giving the service an IAssistantProxy so that profile and rule changes and log reads go to the elevated helper, while rules, profile and location are still read through WFCService. Because the constructor changes, the rules tab test has to build the service with an AssistantProxy. In tests, the helper is played by ElevatedHelper on the same fake firewall.

That changes what DeleteRule receives. The helper deserializes the rule it was sent, so the fake gets a copy and not the listed instance. rules.Remove relies on reference equality, so it would fail on the copy and the test would wrongly report nothing deleted. The fake should instead match by Name and report success only when exactly one rule goes. The test should still show that the deleted rule disappears from the listed names.